Several driver-inspection reports each carry their own private helper class that fills the same things: the carrier, the violation text, the vehicles, the header and the footer, plus trimming duplicate norm messages. In this report the helper names are misleading. `UpdateOrganizationInfo` and `UpdateUserInfo` are each used for two unrelated blocks. The copies can also drift apart between reports. I want this report to use the single shared implementation the other reports use, so a fix in one place reaches every report and the output stays consistent.

Right now this report calls `rXXX.GetMessOnce` in both branches, with and without a chosen norm, and then passes the result through `ReportUpdateRidic.UpdateNormsMessageList`. It then fills four value groups through `ReportUpdateRidic`: carrier, violation text, vehicles with trailer, and the header. At the end it fills the footer. The naming is the real problem. `UpdateOrganizationInfo` is called once for the carrier and again, as a four-argument overload, for the header. `UpdateUserInfo` is called once for the violation text and once for the footer. A reader cannot tell which block each call fills. The sibling reports have their own copies of the same routines under other names, such as `r918Parts` and `ReportTools`.

I will move this report onto the shared helper that the sibling reports are moving to. I will keep every call in its current position, so the fill order stays the same: messages first, then the four value groups before `AddBlock(REP.strblkon)`, and the footer after `AddBlock(REP.strblfoo)`. I could just rename methods inside `ReportUpdateRidic`, but that would keep a per-report copy alive, and removing those copies is the point of the work.

The risk is a difference in behaviour. I still need to check that the shared message deduplication does what `UpdateNormsMessageList` did here, especially whether it changes order. The r918 copy was called `SortMessages`, so the copies may not be identical. I also need to check that the shared vehicle setter copes with a missing `kontrolaVlek`. After the switch, `ReportUpdateRidic` probably has no callers left and can go, but I will search for other callers first. A test should render this report with and without a chosen norm, using duplicate messages and a missing trailer, and compare the values and message order against the current output.